The permission set is being replaced by finer-grained, per-action permissions, and the old names are going away. Adding a user still grants inclusive partition access through the old combined add, delete and update user flags. It should use the matching add-users permission so the service keeps building.

After a user is stored, the add endpoint calls InclusivePartitionAdd on the user's first partition. It passes AddUser, DeleteUser and UpdateUser combined with bitwise OR. Under the new scheme each action has its own permission, and Add_Users is the one that matches this operation. The other services already pass the single add permission here, as DeviceHolidayGroups does with Add_Device_Holiday_Groups. I follow that pattern and do not keep the three-flag union, which probably has no equivalent in the new names.

The call order and the First() partition lookup stay as they are. Every other use of the old names in this file, and across the services, also has to move to the new set. A test should check that creating a user records inclusive partition access for the new user under the add-users permission, in the first partition listed.